The interop wrapper code carries a lot of noise: casts to types a value already has, fully qualified System names where the namespace is already imported, unused using directives, out variables declared apart from their calls, and locals that exist only to be returned. It hides the real logic and trips code-style warnings. I want these cleaned up across the library with no change in behaviour: same native calls, same reflection arguments, same status codes and exceptions.

In the subscription class, the reflective call that sets a monitored item's filter builds its argument array with the subscription Handle cast to uint. The native batch request struct sets discard_oldest from a conditional that casts each branch to byte. The TransferSubscriptions fallback catches System.EntryPointNotFoundException and System.DllNotFoundException by their full names. Each of these is redundant only if its premise holds, so I check each one before dropping it.

The reflection case matters most. Each argument goes into an object array and is boxed, and MethodInfo.Invoke needs the boxed type to match the parameter type. Dropping the cast is only neutral if Handle is already a uint; if it were any other type, the box would change and Invoke would throw at run time, not at compile time. So I confirm Handle's declared type first. For discard_oldest, an uncast ternary of 1 and 0 is an int, so the native struct field has to be int-wide for this to compile. I need to look at its declaration, and the struct layout must stay as it is. The shorter exception names rely on System being in scope in this file.

Elsewhere it is the same kind of tidy-up. Fully qualified Task, IntPtr, DateTime and MethodInfo become short names, out variables are declared inline, a temporary before a return is dropped, unused usings go, and a String becomes string. Checking that everything compiles is the main gate. A test should pin down that setting a monitored item's filter through both the 4- and 5-parameter native shapes still succeeds. Another should check that a batch request with DiscardOldest true and false reaches the native side as 1 and 0.